When a write and a read on the PLC link fail at about the same moment, both can start a reconnect and the link can be opened twice. Each failed connect attempt also leaves its TcpClient open. Reconnecting should happen exactly once, should not replace a link that is already up, and should release the handle of every failed attempt.

Right now SocketConn checks m_Connecting and then sets it as two separate steps. A send-side failure and the reader thread can both get past the check before either sets the flag. That gives two retry loops, two TcpClients and two reader threads. Also, when a second caller arrives after the first has already reconnected, nothing stops it from tearing down a working link. I'll put the check and the set inside lock(this), and also return when m_Stream is non-null, so the link already made is kept. The catch branch only logs, clears Common.bCDPlcStat and sleeps, which leaks the TcpClient from each failed attempt. I'll close m_Tcpc there.

The sibling port classes get the same guard, plus an m_isStopped flag so Stop can suppress reconnects. Whether this class's Stop needs that too still needs a look. A test should fire two concurrent failures and assert that only one connection and one reader result. It should also check that repeated failed attempts don't accumulate open handles.